Some field and local names in the GVoice wrapper are cryptic or misleading, and that makes the code harder to read and maintain. The timestamp that forces a stuck quit to finish is called m_otTimer, but it is a deadline, not a timer. The flag in SetForeignNode is named after returning true, but it only records whether the region code matched a known node. We want names that say what these values mean, with no change in behaviour. This is part of a wider naming cleanup, so the voice module should read as clearly as the rest.

When the state setter moves into GVOICE_STATE.GVOICE_QUITING, it stores STATE_TIMEOUT + Time.time in m_otTimer. Leaving that state sets it to -1f. Update checks three things: the state is quitting, the value is positive, and the value is less than Time.time. If all hold, it logs, resets the value to -1f and calls GVoiceQuitRoomHandler with GV_ON_QUITROOM_SUCC, faking a successful quit. So the field holds an absolute point in time after which we give up waiting. "ot" is unclear, and "Timer" suggests something that counts. I'm renaming it m_quitDeadline because it is only ever armed during quitting and is compared directly against Time.time.

In SetForeignNode, bReturnTrue is set in each known case ("hk", "tw", "kr", "vn", "th", "my") and left false in default. When it stays false, strURI falls back to the cn address. The name describes a return value the flag never produces. Its real meaning is "the node string was recognised", so knownNode fits. I considered restructuring, for example setting the cn URI in the default branch and dropping the flag. I'm keeping this to a pure rename so the review stays trivial and behaviour clearly stays the same.

Both names are private, either a static field or a local. Every use sits inside this class: the setter branches, the declaration, the check and reset in Update, and the switch in SetForeignNode. Nothing outside this class should need to change, though a quick search for m_otTimer across the project is cheap insurance. The initial value of 0.0f, the -1f sentinel and the strict comparisons all stay as they are.

A test should pin down the unchanged behaviour. After entering the quitting state and advancing time past STATE_TIMEOUT, Update should force the quit handler exactly once. Before that point it must not fire. Leaving the quitting state must disarm the deadline. For SetForeignNode, each of the six codes should map to its own URI, and any other string should map to the cn URI.